In the article management (ArtikelVerwaltung), there is no working way to change the prices of several articles at once. Right-clicking the article list should offer "Matchcode bzw. Bestand ändern..." for the marked articles, but it does not. The percentage field in that dialog should also take a real percentage. Raising the net prices of price group 1 by 10 % should give 10 → 11 and 20 → 22. The gross prices should follow with the article's VAT rate (19 % gives 13.09 and 26.18), with no error messages. The test suite should cover this bulk change.

The test class for the article management currently covers the article list and deleting from it. Its summary still talks about lists of articles and vehicles. The form wires up the grid layouts for its detail grids, but nothing reacts to a mouse press on DGVMainArtikel. So a right-click probably never fills or shows the grid's KitContextMenuItems, and the bulk-change dialog behind "Matchcode bzw. Bestand ändern..." cannot be reached from the list. I subscribe to MouseDown on DGVMainArtikel in the constructor, right after the SetGridLayout calls, and add a comment saying why. The grid already has its own context-menu items, so hooking its mouse event fits better than attaching a separate menu to the control.

The second problem is in the dialog. Prozent is an OKFormatBox with FormatTyp.Float, the same as Betrag. An amount is a plain number, but the "um Prozent" option is meant as a percentage. I switch Prozent to FormatTyp.Percent, so that a stored value of 0.1 means 10 %. The test relies on exactly that: it sets ValueText to 0.1m and expects a 10 % increase. How the price calculation reads that value still needs a look.

Driving this from a test runs into the harness. Bedienen opens the mask, runs the steps on a timer, confirms every MessageBoxForm and records its text. A modal dialog opened from the context menu would just sit there and block the run. I give Bedienen an optional Action<Form> dialog parameter. On a tick where a visible modal form exists that is neither the mask nor a message box, and no message box is open, the harness hands that form to the callback once and then clears it. Otherwise message boxes are handled as before. The parameter defaults to null, so existing callers behave as before.

The test first creates its own data through DbManager.CreateMainDbAccess. It adds a VAT choice with the value 0.19 and two articles, P-1 and P-2, each with one sales-price row in group 1 and nets of 10 and 20. It waits ten empty steps for the mask to load. Then it selects only the rows whose Nummer starts with "P-", skipping the new row, so data left over from other tests is not touched. It calls OnMouseDown with the right button through reflection and clicks the menu entry that matches the text exactly.

In the dialog, the test ticks ChPreise and sets Prozent. The "Preisgruppe1" checkbox sits inside a child container, so it searches one level of nested controls for it. Then it sets DialogResult to OK.

The assertions should pin down three things. The list of shown messages must be empty, and its text is joined into the failure message for diagnosis. The prices are read back ordered by Nummer and rounded to two decimals, to avoid noise from floating-point columns. They must be 11 and 13.09 for P-1 and 22 and 26.18 for P-2. That checks both the net increase and the gross price recalculated with the article's own VAT rate, not just one of the two. I also update the class summary to describe deletion and the bulk change.